The parameter-table description still depends on the old BrokerModels types: it takes a BrokerModels.OrderParamTable and names the order type with BrokerModels.OrderCodeFormatter. Move it to the current order parameters and order-type naming so that its descriptions match what the rest of the order code shows.

Today DescribeParams takes a BrokerModels.OrderParamTable and returns the localized "property.actions.emptyOrderParams" text when it is null. It reads GetOrderType(), falls back to 10031 when that is empty, and returns "Illegal param table" if there is no type. Otherwise it appends the name from BrokerModels.OrderCodeFormatter.Format(orderType, null) and a "; ". Other files are moving onto OrderTypes and Instruments2 names and use using-aliases for that. I follow the same pattern: a using-alias maps OrderParamTable to Instruments2.OrderParameters, so the signature keeps its familiar name. For the name lookup I switch to OrderTypes.OrderTypeMapper.GetOrderTypeName, which takes the same two arguments. The null, fallback and illegal branches stay as they are.

I still need to check that OrderParameters exposes GetOrderType and the other accessors this method reads further down. I also need to check that every caller now passes the new type. A test should cover three cases: a null table still gives the localized empty text, a table with no type gives "Illegal param table", and a known type gives the same name the mapper returns elsewhere.